When a tax payment in the payments envelope lacks its Tributo group (for example, the GPS title, form 17), BeltaroEnviarPagamentos still seems to succeed. The failure is only written to the log. The caller should instead get an "Erro: " message in ListaMensagemRetorno and no Arquivo, so a broken remittance file is never handed back as valid.

Many of the CNAB segment writers in the service wrap their work in a try/catch that writes ex.Message to Log and then carries on. So when a tax title has no Tributo group and building its segment fails, the exception is swallowed. The envelope probably goes on to produce a file with a missing or half-written segment, and the caller gets no error. The fix I want is to keep the log line and add a bare `throw;` in each of those catch blocks. The exception then reaches the outer handler, which I expect turns it into the "Erro: " message. I need to confirm that handler exists and leaves out Arquivo. I'm not removing the catches, because the log entry is still useful, and rethrowing with `throw;` keeps the stack trace.

For the test, I'll take the existing pagamentos.xml fixture and strip out the Tributo element whose CodigoReceitaTributo starts with 2100, using a non-greedy regex so the other titles stay intact. Then I'll call Servico.Novo().BeltaroEnviarPagamentos on that envelope. The test should assert that ListaMensagemRetorno/Mensagem starts with "Erro: " and that no Arquivo element is present. This pins down that a partial file is never returned.